In CharacterStat, the branch that reads damage and attack rate from the sub slot stores the config in a variable named as if it were the primary weapon's. That misleads anyone reading or editing the stat cache. The local should be named after what it holds, with no change in behaviour.

CharacterStat fills cachedDmg and cachedAtkSpd from primaryCfg when that branch applies. Otherwise, if subSlot is not empty, it looks up a WeaponCfg from subSlot.ContentSave through GameUtil.Ins.GetCfg. That lookup lands in a local called weaponPrimaryCfg, probably a copy-paste leftover from the primary branch. Since it sits right beside primaryCfg, a reader could easily think the sub-slot path reads the primary weapon. I'm renaming the local to subCfg so it matches the subSlot it comes from. The null check and the two assignments stay as they are.

This is a rename only. The name is local to the block, so nothing outside it needs to change. The same kind of cleanup is happening in InventoryCrl, where domainInventorySlotCts becomes objCtsCfg. Behaviour should not change at all. A test could check that a character with an empty primary and a filled sub slot still gets the sub weapon's dmg and atkRate.